The header of the multi-title XML export does not match its body. Titles that the export leaves out are still counted in LICZBA and their principals are still added to KWOTA. A title is left out when it is not listed in the titles view, has no obligor, or has no claim. KWOTA can also come out with stray binary rounding digits. Both totals should describe exactly the titles that are written, with exact amounts. The restore of the form's data after an export should also happen on every way out of the export routine.

Today the export loops over the grid selection before writing the header. For each title it filters tytulEBindingSource by IdTytul and adds every E1_KwotaNaleznosci into a double `sum`. It also increments `liczb_tyt`. In multi mode, the loop that writes the titles skips a title silently when tytulBindingSource.Find returns a negative bookmark, and the code's own comment admits such a title is still counted. Titles without an obligor or without a claim are skipped by the export too, yet they are counted. So the header's LICZBA and KWOTA overstate what the file contains. Separately, summing as double and writing with ToString can produce digits such as long fractional tails for amounts like 100 plus 50.5 with other cents.

For the counting, I mirror the export's skip rules in the totals loop instead of restructuring everything into a single pass. The header has to be written before the title elements, so a single pass would need buffering. The check runs only when `multi` is set, after the E filter is applied. It tests three things: a negative Find on tytulBindingSource, an empty tytulEBindingSource, or no TytulA row for the id. Any of these means `continue` before the amount is added and before the count is raised. Single mode keeps counting the whole selection, as the existing comment describes. I must make sure these three conditions stay in step with what the writing loop actually skips. That is the fragile part of this approach, so the comment in the writing loop needs updating to say the totals leave skipped titles out.

For the amount, I switch `sum` to decimal and use Convert.ToDecimal, so cents add exactly. The culture handling stays: ToString uses the current culture, and the comma is replaced with a dot, so Polish settings still give a dot. I also update the comment about exponent and round-trip digits, since that applied to double only.

ReloadAdds currently sits after the catch. It runs on success and after an exception, but probably not on an early return from inside the try. Moving it into a finally covers all three cases.

A test should export a selection in multi mode that includes a title without an obligor. It should assert that the title is absent from TYTULY and that LICZBA and KWOTA count only the written titles. It should use fractional amounts, so KWOTA shows an exact dotted value such as 150.5, including under a pl-PL culture.